The "企业信息" (company information) menu button is not covered by the tests, and may not open its screen at all. Clicking it should open the FrmNSRXXNew screen, just as the other menu buttons open theirs. There should also be a test that guards this from regressing.

Right now there are three separate tests, each calling StartAndClick on one menu caption and checking shown[2]. "申报缴税" expects FrmReportManage_New and also checks that the sbjs folder under renvaNex holds at least 13 files. "信息查询" expects FrmProcessResultQuery_New, and "系统管理" expects FrmSysManage. "企业信息" has no test, and I probably need to look at the menu wiring to see whether it reaches FrmNSRXXNew. Adding a fourth near-identical test would just repeat the same shape again. Instead I'll fold them into one test: the declare check stays as it is, then a loop goes over caption/form pairs.

Inside the loop, each iteration clears shown before calling StartAndClick. I'll assert on shown.Last() instead of a fixed index, because the company info screen may not end up at position 2 in the sequence. Clearing matters because several starts now share one test, so each check must see only its own screens. The new pair for 企业信息 should pin down that FrmNSRXXNew is the last screen shown.